Callers that reuse the shared width buffer after it has grown get stale values: a smaller request hands back the old array still holding the previous width. Every request should return an array filled with the width asked for (or CharWidth when negative), so character widths stay correct.

Right now GetWidthBuffer only fills the array when it reallocates, that is, when the requested size exceeds widthBufferSize. In that case it clears, resizes, allocates and fills every slot with width, or CharWidth when width is negative. A request that fits the existing array skips all of that and returns whatever the last big request wrote. The doc comment even warns callers about this. That pushes the burden onto every caller, and a caller asking for a different width gets wrong glyph spacing.

I'm moving the fill loop out of the reallocation branch so it runs on every call over the full widthBufferSize, and updating the comment to match. Filling only the first size entries would be cheaper, but any caller reading past size would then see mixed values. Filling the whole array keeps it uniform. The cost is a loop per call, which should be acceptable. The callers that worked around the old behaviour still need a look. A test should request a large size with one width, then a smaller size with another, and check that every entry holds the second width. It should also check that a negative width yields CharWidth.